Two problems show up in the settings grid. A number typed straight into a spin editor, such as "Stroke length (mm)", is lost when the editor closes by moving focus away from the row. It should be kept as the row's value, just as a committed edit is. Also, moving the mouse across the button rows under the first category before clicking "Reset limits" should not change what happens: the click should still raise exactly one message and nothing else. Both need to hold so that edits and hover behave predictably.

The test helper `Click` always calls the protected `OnMouseDown` on the grid through reflection. It works out the target y position from the row's index among the visible rows and child rows, and assumes every row is `grid.Font.Height + 8` tall. It cannot simulate a hover. The editor test only covers values committed through `Edit`. Nothing covers a value typed into the spin editor's inner `TextBox` and then left when the grid loses its focused row. Going by the new expectations, that path probably drops the typed text because the editor's pending value is not pushed to `Properties.Value` on close. I need to find where the grid closes its active editor and make sure it reads the spin editor's current text before it tears the editor down.

For hover, I suspect the grid's mouse-move handling over button rows does real work, such as hot-tracking or re-creating the button editor. That work probably upsets the later "Reset limits" click, either by giving a second message or by stopping the click from landing. I want to fix the mouse-move path in the grid itself rather than in the test. The test should just mimic what a real user does first.

I will generalise `Click` with an optional handler name that defaults to `OnMouseDown`, so every existing call keeps its behaviour. The hover test then reuses the same coordinate logic with `OnMouseMove`. The tests should pin down two things. First, typing "250" into the stroke length editor and setting `FocusedRow` to null leaves the value at "250". Second, moving over every child row of `grid.Rows[0]` before clicking "Reset limits" still yields exactly one message.